The quit dialog's restart option and some end-of-stage paths have no tests. Confirming a restart should put the stage back to its intro state. Leaving to the main menu through the dialog should also mark the stage as game over. And if the intro has not been played yet, pressing "next" at the end of a stage should go to the main menu. These behaviours should be pinned down so regressions show up.

The existing quit-dialog test checks two things. Resuming hides DialogQuitGame, and going to the main menu with confirmation shows DialogSelectStage. Nothing checks BtnRestart. I'll add that path to the same test: show the dialog, tap BtnRestart, confirm with BtnYes, and wait. Then I read the stage's private stage_state field through reflection and expect "Intro". Reflection is probably the only way to see that state from the test. A restart leaves the session in a fresh stage, so I call StartStage again before running the main-menu branch. That keeps the two paths apart. After the main-menu branch I also assert that Stage.isGameOver returns true, so leaving doesn't leave the stage running behind the menu.

For the second case I start a stage with StartStage's third argument set to false. I take that to mean the intro has not been played yet, though I should confirm it in the helper. I set the figures with Figures, trigger EvGameOver, and raise DialogGamePanel's EventBtnNextPressed. After a wait, the shown output should contain "MainMenu" and not some other screen. I'm only adding tests, not changing behaviour, so if any of these fail the code needs a closer look.